The DeleteUser method in our membership provider uses two counters named num and num2, and a comment has to explain what each one means. Someone reading it still has to stop and work out that one counts tables that actually lost rows while the other counts dependent tables settled for this user. That second count decides whether the aspnet_users row itself is removed. I'd like the method to say this directly, so the rule for deleting the base user row and the return value read clearly. Behaviour must not change.

DeleteUser keeps two integers. One, num, goes up each time a DELETE against aspnet_usersinroles, aspnet_profiles, aspnet_membership or aspnet_users affects at least one row. The method returns true when that count is above zero. The other, num2, goes up for each of the three dependent tables when that table's DELETE is run because of the opts flags. It also goes up when the DELETE is skipped but GetTableRowCount reports zero rows for the user. Only when num2 reaches 3, or when opts includes all of DeleteTargets.All, does the aspnet_users row get deleted. The names carry none of this, so the comment over the roles block is the only clue, and it's easy to mix up the two when reading the condition.

The problem is readability, not logic. I'll rename num to tablesDeleted and num2 to tablesSettled. I'll rewrite the existing comment around those names, keeping what it says, including that a failed delete is thrown to the caller. I'm not going to restructure anything, for example by pulling each table into a helper or replacing the counter with booleans. Those changes look tempting, but the three blocks aren't quite uniform: aspnet_membership builds its command through the sql variable, and the roles block uses an inline string. Refactoring would also risk shifting the exact conditions under which aspnet_users is removed. A pure rename keeps every comparison as it is: the == 3 check, the > 0 tests on ExecuteNonQuery, and the final > 0 return.

The edge cases stay as they are. Take a user whose dependent rows are only partly targeted and not all empty. That user still keeps the aspnet_users row. A call with DeleteTargets.All still deletes it unconditionally. And a call where nothing is deleted still returns false. Every occurrence has to be renamed, including the increment for the final aspnet_users delete and the return expression, or the code won't compile. Both variables are locals, so nothing outside the method changes.

Tests should pin down the existing behaviour rather than the names. When every dependent table is either deleted or already empty, the base user row is removed. When one targeted table is skipped but still holds rows, the base row survives. The return value is true exactly when some table lost rows. Running those before and after the rename confirms nothing moved.